The file that handles FFmpeg tools should build cleanly when System.Threading.Tasks is in scope through implicit usings, which a new test project brings with it. Today the bare name TaskStatus is ambiguous there. Separately, the names of the local-version tuple should follow public naming style.

FfmpegTools imports FpsAudioDemux.Models, which has its own TaskStatus. With implicit usings, System.Threading.Tasks.TaskStatus is also in scope, so a bare TaskStatus in this file probably can't be resolved. The new tests already write Models.TaskStatus explicitly for this reason. I could qualify each use in the same way. A single alias, using TaskStatus = FpsAudioDemux.Models.TaskStatus, at the top of the file is less noisy, and it leaves every existing use untouched. Turning off implicit usings project-wide would be a wider change than this needs.

While I'm in this file, LocalVersionsAsync returns a tuple whose elements are named ffmpeg and ffprobe. Public members here use PascalCase, so I'll rename them Ffmpeg and Ffprobe. Any caller that reads .ffmpeg or .ffprobe by name needs updating, so I have to search for those. Deconstructing callers are unaffected. The real check is a clean build with the test project included. The new conversion and analysis tests then run against FFmpeg.